Our code now uses the newer Solrato math library, whose namespace is Solrato.Math. In this sample subset class, calls such as Math.Abs no longer reach the .NET Math functions, so the evaluation code fails to build. It has to compile again and keep picking blanks exactly as before.

Inside our Solrato namespaces, an unqualified Math now probably binds to the Solrato.Math namespace rather than System.Math. The blank-selection loop in Init calls Math.Abs on the gap between a baseline curve's cumulative cycle number and averageCycleNumber, and that call breaks. The least risky fix is to write System.Math.Abs. An import alias would change name lookup for the whole file, and renaming our own namespace back is not an option. The same qualification is needed for Math.Log, Floor, Ceiling and Pow in ChartUtils and for the Abs checks elsewhere.

I am also changing the bare Init(key.CurveName) at the top of the three-argument Init to MyBase.Init. The intent is to run the base-class setup, and an unqualified call in a class that declares its own Init overload relies on lookup I would rather not depend on. The tie rule must not change: the strict less-than keeps the first blank when two differences are equal. A test should pin the comment's example, an average of 14.5 with blanks at 10 and 16 choosing the blank at 16.